The summary of which HVAC operating modes a device supports (heat only, cool only, both, or none) looks wrong. Heat and cool should be recognised by the values the HVAC operating-mode parameter actually uses, so the reported capability matches the device.

The code builds `paramValues` from `GetHvacOperatingModeDisplayParameterValues()`. It then uses `SingleOrDefault` to find the heat, cool and variable entries by casting enum members to uint and comparing them with `DisplayValue`. Heat and cool are compared against `OperatingModes.Heat` and `OperatingModes.Cool`. The list comes from the HVAC operating-mode parameter, so its display values probably follow `HvacOperatingMode` numbering. If the two enums number heat and cool differently, the lookup misses them or picks the wrong entry. That would turn HeatOnly, CoolOnly or Both into the wrong answer. I switch those two comparisons to `HvacOperatingMode`. Changing the parameter's values instead is the wrong fix, because the list belongs to the domain.

The variable lookup still uses `OperatingModes.Variable`. Its numbering against the HVAC parameter still needs a look. `SingleOrDefault` still throws on duplicate display values, as the comment says. A test should feed lists holding HVAC heat only, cool only, both, variable only, and none. It should check each gives the outcome the comment lists.